When a transfer is resumed from the last position, or after the preparation scan finishes, the transfer timer is switched on but transfers often never start, because the timer does not tick. Resumed and freshly scanned jobs should reliably start transferring.

After get_Schedule_Info and get_Next_SubFolder_For_ResumeLast, the resume path sets bPrepTmr and then sets tmrTransfer.Enabled directly. That code runs on the resume thread, not the window's thread. A WinForms timer enabled from another thread ticks on that thread's message loop, which it does not have, so the timer never fires. The spot in tmrPrep_Tick where IsScanCompleted is set does the same thing. That path probably also runs off the window's thread. I still need to check which timer type tmrPrep is, but routing it through the window is harmless either way.

I'll marshal only the enabling step with BeginInvoke rather than Invoke. That way the resume thread does not block on the UI and cannot deadlock if the UI is waiting on it. bPrepTmr stays set on the calling thread before the timer starts, so the first tick sees it. One edge case is that BeginInvoke throws if the form's handle is not created or is already disposed. The existing catch blocks will log that. A test should confirm that tmrTransfer actually ticks after a resume and after the scan completes.